Publishing to Pinecone fails for records whose metadata holds null values or nested objects and arrays, because Pinecone only accepts flat metadata. Such records should publish without losing their metadata content. Pinecone should also be covered when a publish run partly fails: missing credentials should fail only that target and leave the other targets unaffected.

Right now the Pinecone record builder sets "metadata" to the metadata object as it is. Pinecone takes only strings, numbers, booleans and lists of strings, with no nulls, so any chunk carrying a null field, a nested object or a mixed list gets rejected. I could drop the offending properties, but that loses information. Instead I'll leave out null-valued properties. Objects, and arrays holding any non-string item, go in as their compact JSON text via ToString(Formatting.None). Scalars and all-string arrays pass through unchanged. An empty array has no non-string item, so it passes as-is, which should still count as a list of strings. A short comment will record the Pinecone rule so the filter isn't later "simplified" away.

On the test side, the partial-failure test in PublishingTests should request Pinecone too. With no Pinecone secrets, I expect that target to come back "Failed" with "Pinecone host or API key is missing." I'll split the old combined tuple, which paired the pgvector status with the JSONB error, into separate error checks for each Postgres target. Redis structured and Local JSONL should still publish every chunk, and the run should still end as "Publish failed". The metadata flattening itself probably deserves its own focused test.